In the site and menu pickers, the integer passed to WebSite.Get_WebSiteList and WebMenu.Get_MenuList is held in a local named pid. That name suggests a parent or page id, which hides what the argument means. The local should be named for what it actually controls, so readers don't misread these calls.

In ShowSiteDrp, a local pid set to 1 is passed as the first argument to WebSite.Get_WebSiteList. In the menu-listing handler, another pid set to 1 is passed as the second argument to WebMenu.Get_MenuList, after the selected site id. Neither is a parent id or page number. Judging by the companion edits, the site value is an activity flag and the menu value is the menu equivalent, so I'm renaming them SiteAct and MenuAct. The feedback query page passes CurrPage in the same slot and will get SiteAct too. Another page's ParentID argument to a Get_MenuList overload becomes Attrib, so the names line up across callers.

This is purely a rename. The values stay 1 and the column lists and the IsOutUrl/GoLmID filter are untouched, so behaviour should not change. I considered inlining the literal, but a named local documents the intent better. A test would only need to confirm the dropdown and ListBox1 contents are unchanged. I should still check the method signatures to confirm the parameter meaning.